The Leprechaun test suite checks the queue popup and the info popup, but nothing checks the Leprechaun widget in the running program. A regression in how the widget shows its locked state, the prize text, the queue count or the timer would go unnoticed. I want a test in the same started-program style that builds the widget through the UI factory from its scene. It should drive the widget's state, prize, queue and timer, and confirm that the matching nodes change. The class summary should also mention the widget.

The test class sets up a content root that holds only the queue popup's scene file. It starts the app through TestApp.Start, logs in through FeatureLogin, and tests the popups against the session. The widget view, LeprechaunWidgetView, already exists and exposes SetState, SetPrizeText, SetQueueAmount and HideTimer. Nothing exercises it here, so its node wiring is unverified.

The UI factory probably loads views from a scene path under the content root, as it does for the popup. So the constructor also has to create the Leprechaun/LeprechaunWidget folder with an empty sceneLeprechaunWidget@.object, mirroring the popup setup. I resolve IUIFactory from the session and call CreateAndInitialize on the host thread. I do not construct the view directly, because the point is to test it as the program builds it. Every call to the view runs through _app.Host.Run. The setters run in one Run call and the assertions in a later one, so the widget has applied the updates before I read its nodes.

The test should check each setter against a named node. SetState(false) should put the "LeprechaunWidget" ControlNode into the "lock" state. The prize text "250K" should appear verbatim in "txtPrize". A queue amount of 2 should render as "+2" in "queuePlus", which pins the plus prefix. HideTimer should leave "timerTxt" hidden. The node names and the lock mapping for false are my reading of the view and still need a check against it before I settle the assertions. Finally, I extend the class summary to say the widget shows whether it is locked, the prize and the queue.